The pigeon enemy misbehaves in three ways. Its line-of-sight check against the player uses the wrong direction, so blocking by scenery is judged wrongly. When a player bullet hits it, the bullet's impact is reported against the bullet rather than the pigeon. Shooting it always awards 100 points, whatever it is configured to be worth.

In the chase logic, Physics.Raycast is given myTransform.position as origin and playerMesh.position as the direction. That second argument is a position, not a direction, so the ray points from the pigeon toward wherever the world origin-to-player vector happens to aim. The `blocked` result on layer 12 is therefore essentially arbitrary. The direction should be playerMesh.position minus myTransform.position. I keep the existing distance, the z difference, and the layer mask as they are. The distance is only the z gap rather than the full vector length, which probably deserves a separate look. I leave it alone here.

In the collision handler, PlayerBullet.Impact receives other.gameObject, which is the bullet itself. Impact presumably wants the thing that was struck, so it should get this pigeon's gameObject. I'd confirm what Impact does with that argument before relying on it. GetShot hardcodes 100; using the existing pointsWorth field lets differently configured pigeons score correctly.

Tests should pin three things. The raycast should detect an obstacle that sits between the pigeon and the player. Impact should be called with the pigeon. The score added should equal pointsWorth when it differs from 100.